The low-level vector kernels behind the complex triangular and general matrix routines are reached through several unrelated helper classes. Some have cryptic names, and the same operation goes by different names in different places: Axpy in one routine, AddScaled in another, and a one-letter method elsewhere. This makes the level-3 code hard to read and review, and easy to get wrong when checking which kernel a call performs. I want every one of these routines to call a single, consistently named set of kernels for fill, scale, add-scaled, dot and conjugate dot. Results must not change.

This routine is the complex triangular matrix–matrix multiply. It handles B := alpha·op(A)·B or B := alpha·B·op(A), where op is none, transpose or conjugate transpose. All of its inner work goes through a helper class called BlasKernel. It uses that class's Axpy to add a scaled column of A into a column of B, Dot and ConjugateDot to build a row of the transposed product, and Scale to multiply a column of B in place. The left-side branches walk the columns of B. The non-transposed right-side branches scale column j by its diagonal term and then add multiples of the other columns into it.

The problem is not in the arithmetic. It is the vocabulary. The sibling routines I am touching reach the same operations through XN with one-letter methods, or through VectorOperations with names like DotProduct and ConjugateDotProduct. Here it is BlasKernel with Axpy. Readers have to know three naming schemes for four or five operations. The XN names especially give no hint whether a call fills, scales or accumulates. I am putting everything on one class, BlasKernels, with Fill, Scale, AddScaled, Dot and ConjugateDot. Here that means Axpy becomes AddScaled, and Dot, ConjugateDot and Scale keep their names under the new class.

I am keeping each call's argument order and count exactly as it is: length first, then destination, then scalar, then source for AddScaled, and length, scalar, target for Scale. That keeps the rename purely mechanical. The code comments confirm the orientation. AddScaled(k, B_j, temp, A_k) adds temp times the leading part of A's column k into the rows of B above k, so the destination stays first. I considered also reordering the arguments to something more conventional, but that would mix a semantic edit into a rename and make a swapped source and destination easy to miss. For the dot products I am keeping which operand is conjugated. The A column goes first, and it is probably the one ConjugateDot conjugates, matching the conjugate-transpose branch. I need to confirm that against the kernel's definition before relying on it.

The generic parameter has to be carried over as well. The initial scaling when alpha is zero is instantiated on Complex<T>, while every other call here is instantiated on the real T and operates on Complex<T> arrays. I am preserving each instantiation as it stands rather than unifying them, because the two forms may resolve to different overloads. The sub-range calls that use From(k + 1) or From(i + 1) with length m − k − 1 or m − i − 1 keep those exact offsets and lengths. An off-by-one there would be invisible in a rename review but would corrupt the strictly lower part.

Once every caller is migrated, including the triangular solve, the general multiply, the rank-k update and the other files in this set, the old BlasKernel, XN and VectorOperations entry points probably have no remaining users. I need to check that before deleting anything. BlasKernels must also expose every overload these call sites need, with matching signatures, including the Complex<T>-instantiated Scale and the T-instantiated Dot, ConjugateDot, AddScaled and Scale on complex arrays.

Since behaviour should be unchanged, a test should pin this routine's output against a straightforward reference triple loop. It should cover both sides, both triangles, all three transpose modes, and unit and non-unit diagonals. It should include alpha equal to zero, alpha equal to one, and a general complex alpha, and use non-symmetric complex data so that a dropped or misplaced conjugation or a swapped source and destination shows up. A case with a column of A containing exact zeros would also exercise the branches that skip the AddScaled call.